A model copied with a Follow component that targets a tag loses that tag. The copy keeps the source's resolved target but not the tag it was chosen by. A Follow component whose tag matches no model also runs with nothing to follow and probably throws. I want duplicates to keep the target tag, and a Follow with no found target to simply wait, without errors.

In FollowComponentCode, the duplication path copies distance, duplicates the start and reached events, and shares targetObject with the source. A comment there says outright that targetTag is not copied. So a duplicated follower still points at whatever Transform the source had, but its tag is empty. Anything that later re-resolves the target from the tag would find nothing. The per-frame follow logic has more than one early return, and one of them fires when the main player is not in the land (landCode.mainPlayerEnteredLand). It has no check on targetObject, so a follower whose tag matched nothing still goes on to use a null target. That is probably where exceptions come from.

The fix is small. I copy targetTag next to targetObject in the duplicate routine and correct the comment. In the update, I add a targetObject == null check to the same early return, so an unresolved follower waits rather than moving or failing. I prefer this to picking some fallback target, because a tag that matches nothing should just mean "nothing to follow yet". The test builds a tagged wall, a follower on "home" at speed 5, and a duplicate of it that is pasted onto another wall, plus a follower on an unmatched tag. It then walks into the land and runs the engine. It checks that both the follower and its duplicate end up stopped against the wall, about 1.5 units either side of it, and that Engine.ExceptionCount stays at zero.